On the stage map, the chapter's three reward cards do not behave correctly. They do not each cover their own section of the star gauge. They do not show gold and crystal icons. The reward popup's OK button does not claim the card that opened it. Players cannot see or collect their chapter star rewards.

In this setup block in namespace Start, the map view is wired by hand. Slots fill the difficulty list and the ThemeReward's Label_GuageStars. The ThemeReward's three reward cards and the popup are otherwise left with their default values. As a result, Reward_2 and Reward_3 probably still carry the default index, so all three cards point at the same gauge section. The gold and crystal sample sprites have no spriteName, and the popup's ExeBtnMsg has no functionName to call.

I set Reward_2.Index to 1 and Reward_3.Index to 2. Reward_1 keeps its default, which is probably 0, so the cards take the 12-star sections in order. That default is worth confirming. I point Spr_RewardSampleGold and Spr_RewardSampleCrystal at "IconGold00" and "IconCrystal00". I route the popup's button to "ReqThemeRewardItem". I still need to check that this handler exists on the popup's message target and that it uses the index of the card that opened the popup. A test should open each card's popup, press OK, and confirm that the matching reward is claimed.